The BI notification task query drops tasks created on the last day of the range whenever the end date arrives without a time (parsed as midnight). Users selecting an end date expect that whole day to be included, so counts and per-user results are currently incomplete.

Right now the 12-month check compares `toYear` against `eTime.Date`, so it already treats the end date as a calendar day. The task query, though, filters `CREATE_DATE <= eTime` using the raw value. When the end date is just a date, `eTime` is midnight, and every task created later that day falls outside the range. The existing comment even notes this gap. The distinct `USER_ID` list and whatever is built from `taskList` afterwards inherit the loss.

I'll compute a separate `queryEnd` and use it in the predicate. If `eTime.TimeOfDay` is zero, it becomes the last tick of that day (`AddDays(1).AddTicks(-1)`); otherwise `eTime` is kept as given. This way an explicit end time is still respected. I'm not rewriting `eTime` itself, so the range check stays exactly as it is. The catch is that a caller who really means midnight now gets the whole day, which I accept. Tests should cover a task at 23:59 on a date-only end day (included), a task one tick after an explicit end time (excluded), and a range of exactly 12 months still passing the check.